If a location request brings no new fix, the SMS text falls back to the previous fix written in the phone's number format. Under a comma-decimal culture this probably gives commas in the coordinates and breaks the maps link. A failed request should keep the previous fix with dots, and the app should carry on.

Today GetCurrentLocation writes the previous fix into mapLocation and myLocation before each new request. It uses plain ToString() and an interpolated string, so both follow the current culture. The block after the request overwrites them only when a fix arrives. When none arrives, the culture-formatted values stay and reach the clipboard. Exceptions from the request are also not caught, so a denied permission reaches the caller. I format both strings with the invariant culture and keep them unrounded, as they were. I add a catch so a failed request keeps the previous fix. I leave rounding to the success path.

In this job test, the current culture is switched inside the try and restored in finally. The first tap's assertions move inside the try. After it, I make the next request bring no fix: I act on "Mere", cancel the page's request, then tap "SMS med lokation" again while that culture is still active. The test pins the exact clipboard text: latitude 55.676123456 and longitude 12.568337, unrounded with dots, plus the matching maps link. Separately, OnGoogleMaps needs its own catch, because before the first fix the launcher refuses the not-found text.